The key-building casino screen in the Las Vegas code no longer builds against the current shared APIs. The calls it makes to confirmation and alert dialogs, to board preview attachment, and to Sam's tutorial animation enum are out of step with the signatures those components now expose. We need this screen updated to those APIs so the project compiles again. Its behaviour should stay the same: the download-failure and confirm prompts, the not-enough-money alert, the level previews, and the smiling Sam in the tutorial steps.

This screen still calls the shared UI in its older forms. The two Confirmation dialogs, the download-failure one and the one that sets switchToLoadAndProcess, pass a trailing null and City.LasVegas after the bool. The not-enough-money AlertDialog passes an extra true. The board preview is attached with pb.Attach(frame). The two tutorial setups use Sam.Animation.IdleSmiling. Related code is moving in the same way, for example the StartLevelDialog's HighscoresPanel and SecondaryLevelCardControl calls losing arguments. So these mismatches are probably what keeps the file from building.

I want to match each call site to the signature that now exists rather than add compatibility overloads to the dialogs. Overloads would leave two ways to do the same thing. I'll remove the null and City.LasVegas arguments from Confirmation, keeping the callback and the false flag. I'll drop the extra true from AlertDialog, so the message text stays the same. The Attach call now needs a second boolean, and I'll pass true for the preview frame. I should check the Attach signature to be sure true is the right value for a static preview that gets Preload called right after. For Sam I'll import TravelMatch.Types.Sam and use SamAnimation.IdleSmiling, keeping the same pose.

Other call sites in the project that still use the old Confirmation, AlertDialog or Sam.Animation forms probably need the same update. Dropping City.LasVegas may lose Vegas-specific dialog styling unless the dialog now works that out itself, so that needs a look. A test should confirm the file compiles. It should also open the download-failure path and check that the dialog closes the screen, that onLoaded is called, and that previews still render.